The social tests cover the friends screen but never exercise sending a bravo that carries a typed comment. A regression could stop the comment from being sent or stop it from being remembered for the next bravo, and nothing would catch it. Add coverage that goes from visiting a friend to sending a bravo with a comment, and checks that the exact comment text is kept afterward.

The existing tests in SocialTests drive a GameRun to the main menu, open the friends screen and check things such as GameContext.instance.getNumFriends(). None of them reaches the bravo flow. I want a test that follows the real UI path. It calls OnClickVisit with a BravoData whose mSendID is 77 and AFRT_NONE as the request type. It waits until findVisitingData(77, ...) returns data. Then it taps sendBravo_ on the FriendInfoDialog, waits for SeqBravo to appear, fills textField_ with "nice run" and taps ok_. I step the engine one frame before tapping the dialog button and idle about half a second before typing, probably so the intro animations finish and the buttons take input.

For the outcome I would rather not reach into network internals. The stored last comment under GameStatic.PrefKey.LastComment is the observable effect. I wait for that pref to become non-empty, which tells me the send completed. I read the key through getPrefKey so that any per-user prefix is respected. The value appears to be stored as Base64 of UTF-8 text, so the test decodes it and asserts equality with "nice run". That also pins down the storage encoding. The test changes only test code.